The `Main` shell partial has two namespace aliases, `SD` for System.Drawing and `WF` for Windows.Foundation, that are probably no longer used. Meanwhile, sibling partial files spell out fully qualified `System.Windows.UIElement`. The using lists should carry only what is used, and names should read consistently across the partials, without behaviour changing.

The using line at the top of this partial imports System.Windows along with the other WPF namespaces. It also declares the aliases `SD` for System.Drawing and `WF` for Windows.Foundation. I believe nothing in this file refers to `SD.` or `WF.` anymore, so the aliases are dead weight. They also suggest dependencies that no longer exist. Before I drop them I still need to search the file to confirm. If either alias is still used, the removal breaks the build, which makes the compiler a sufficient check. I keep every other import as it is.

In the game partial, `System.Windows.UIElement` is spelled out in the `Cast<>` calls and in the `canvas` local. System.Windows is imported at file level, so plain `UIElement` resolves to the same type. I leave `System.Windows.Shapes.Line` fully qualified because nothing shown imports System.Windows.Shapes. The same file also has a stray leading semicolon after the mail call. I split it into two statements so that `running = false` reads clearly after the await. Nothing here changes behaviour, so no new test is needed. A clean build, plus the existing game and draw flows still working, is enough.